The server's base sync carries each robot's recoverable and unrecoverable power buffer values, but the client drops them. The robot data never gets those thresholds, so anything that reads the robot's power cache limits sees stale or default values. These two values should be kept on the robot's data whenever a base sync arrives, just like fix power and the other base fields, and a test should cover this.

When a ServerBaseSyncAck arrives, BattlePanel walks the robots and copies fields from syncpack.robotsBaseSyncData[index] into m_data.robotsData[i]: fixSmallSpeed, fixBigSpeed, fixPower, level, fixExpUpgradeNeed, curRebornCD and so on. fixPowerBufferRecoverable and fixPowerBufferUnrecoverable are not among them. So fixCachePowerRecoverableThreshold and fixCachePowerUnrecoverableThreshold on the robot data never reflect the server. The fix is to assign both right next to fixPower, reusing the same index mapping. A separate handler for these two values would not fit, because the loop already owns this sync and picks the right slot for each robot.

In DataTests I extend the combined-receive test. I build a ServerBaseSync with 16 empty slots, fill only slot 8 with 60 and 10, and send it. Then I assert that robotsData[11] holds 60 and 10 as floats. Slot 8 feeding robot 11 depends on the existing index mapping in the loop, which I take as given. The test therefore checks that the values land on the mapped robot, but not that robot 8 is left untouched. I should check that the loop copes with the null slots in the array. Every other robot's entry is null in this test.